This file carries `using` directives that nothing in it uses: three exception namespaces from client infrastructure and common. They clutter the header, add compiler/IDE noise, and hide real dependencies. Other files in the module are being tidied the same way. The file should import only the namespaces it actually uses.

The file imports `Pribenia.Telefi.Client.Infrastructure.Exception`, `Pribenia.Telefi.Common.Exceptions.Client.BusinessExceptions` and `Pribenia.Telefi.Common.Exceptions.Client.TechnicalExceptions`. I believe none of their types are referenced in the body any more, probably because the exception handling they served was moved or simplified. The other imports stay as they are, including `Converter`, `ServiceLocation`, the two `OrchestrationTarification`/`ServicesMetier` object namespaces, the services namespace, `Pribenia.Telefi.Bo.Biens` and `Common.Logging`. I am cleaning only the header and not reorganising the rest. This matches the same clean-up in sibling files of the module.

Before I drop them, I still need to check that no exception type from those namespaces appears in a catch, a throw, or an XML doc `cref`, and that no extension method from them is in use. Any of those would break the build or leave a broken doc reference. No behaviour changes, so there is nothing to test beyond the build compiling cleanly, and ideally without new unused-using warnings.